On the deck screen's PvP rival list, pressing a rival icon sometimes does nothing. When the list scrolls, its icons are built over several frames, and only icons that already existed when the data arrived respond. Every rival icon should respond to a press, however the list is built.

Right now SetData starts ResetList as a coroutine and then, in the same call, attaches OnIconToggle to every entry in iconList. The reset runs on later frames, and a scrolling list builds its icons across several of them. So the ForEach reaches only the icons that were in the list before the reset, which are probably old ones about to be replaced. New icons never get the callback. The doc comment even admits this. Clearing the current icon's toggle also happens after the coroutine has been started, while the list is already being rebuilt.

I'll clear _currentIcon's toggle first. Then I'll start a wrapper coroutine that yields on ResetList and attaches the callbacks only after it finishes, so every icon it made gets hooked. I'd rather not move the hook into the per-icon creation inside the reset, because that code is probably shared with other lists. The test should make the rival list scroll and build over frames, choose a rival with an actual press, and check that the selection registers.